When a NetControllerForRewired is disposed, it stays hooked to the network service's host start/stop events and its message handlers. Events then fire on a dead controller. Repeated subscription can also add duplicate handlers. Disposing should fully detach the controller from the network service.

Right now SubscribeToNet adds SubscribeMessages and UnsubscribeMessages to netService.OnHostStarted and OnHostStopped every time it runs, with no guard against running twice. Dispose only calls base.Dispose and clears currentStatus. So a disposed controller stays referenced by the service, and its handlers keep firing on later host starts. A second call to SubscribeToNet would also register the same handlers twice. I want a single boolean, subscribedToNet, that makes subscription idempotent and tells Dispose whether there is anything to undo.

In Dispose, if subscribed, I remove both event handlers. If the service is currently connected, I also call UnsubscribeMessages, since no host-stopped event will come to remove the message handlers for me. Then I reset the flag. A test should dispose the controller while a host is active and check that no messages reach it afterwards. It should also check that subscribing twice registers the handlers only once.